The network monitoring loop and its connection callbacks call Application.DoEvents. They run on background threads, and the UI forms and the network connection class do the same. This pumps messages from threads that own no form. It also invites reentrancy and makes the connect and disconnect flow hard to reason about. Waits and events should drive that flow, with nothing forcing message pumping.

The monitoring loop sends a connect or disconnect request through cRequestConnection and then blocks on WaitHandle.WaitAny over _eventArray with nWaitForConnecting. Connection state comes back through ChannelStateChanged, which sets enCurrentState and signals CurrentStateChangedEvent. Data comes back through DataReceivedEvent. Application.DoEvents is called around all of this: before and after setting the state, after DataReceived, after NetworkConnectionRequest and Disconnect, and at the end of each loop pass. These handlers and the loop probably run off the UI thread, so DoEvents pumps nothing useful there. On the UI side it can re-enter handlers while a BackgroundWorker or BeginInvoke is still pending. The real synchronization already comes from the wait handles and from BeginInvoke and InvokeRequired, so the calls add nothing.

I am removing every call rather than guarding them with a thread check, because no caller relies on pumping for correctness. The same cleanup covers the form's RunWorkerAsync and BeginInvoke sites. It also covers NetworkConnectionRequest and the BeginConnect and BeginDisconnect waits in the connection class, where the comment needs rewording. A test should confirm that connect, disconnect and a timeout still resolve through the WaitAny results. It should also confirm that status bar updates still reach the UI thread.